The direct and indirect dimmer dials map percentages to the wrong angles. Each half of the dial should cover 180 minus twice the dead-zone angle across 0 to 100 percent, which is 1.6 degrees per percent for a 10-degree dead zone. The knob position and the reported percentage currently drift apart, so the dial does not span its full arc.

In both dimmer handlers, direct and indirect, the degrees-per-percent factor `kwwangle` is computed as (180 - wwangle*2) / 100. The comment expects 1.6 when wwangle is 10. Since that value is written to a float but the result comes out wrong, wwangle is probably an integer. That makes the whole expression integer division, so the fraction is dropped before the assignment and 160/100 becomes 1. Every angle-to-percent conversion that uses `kwwangle` then works at five eighths (1/1.6) of the intended scale.

The smallest fix is to make the divisor a float literal (100f) in both places, so the division happens in floating point. I could instead cast wwangle or change its declared type, but that reaches beyond these two spots and could affect other uses of wwangle. Other places that build a ratio from wwangle with integer literals still need a look. A test should check that with wwangle at 10 the factor is 1.6, and that 100 percent lands at the far end of each half of the dial.